The app has no way to show tide times for a port, even though tide data can sit alongside the other downloaded files. Users want a tide screen that reads the port's tide file and lists each high and low water with its time, height and coefficient, grouped by day with readable day headings. If the file is missing, the screen should show the same "no data" message the other screens use. Also, generated screen images are saved with a hard-coded backslash path, which breaks on systems whose directory separator is not a backslash.

The ecrans class already draws one screen per method into the shared BMP, then calls SaveMe, which writes the image to generated\ under a name built from lecran, Lparam1 and Lparam2. Nothing in it handles tides, so I need a new screen method in the same style. The pattern next to it is clear: clear to CouleurFond, load an xmlfile, draw a title, draw rows, dispose the Graphics, save. If the load fails, draw TXT(43) to TXT(46) in the failure layout.

The data format I'm committing to is xml\portN.xml, with N taken from Lparam1. The root carries a port attribute, which becomes the title through DrawTitre. It contains maree elements in time order, each with date, heure, hauteur, type ("haute" or "basse") and an optional coef. I rely on that order. I track the last date seen, and whenever it changes I draw an orange heading built from langage.JourSemaine, the day number and langage.MoisAnnee, then move down 38 px.

Each tide row is 28 px tall. It shows an up arrow in light blue for "haute", and anything else gets a down arrow in steel blue. The height follows with " m" appended. The coefficient column is drawn only when coef is non-empty, since neap or low tides may omit it.

There are edge cases. CDate on the date attribute will throw on a malformed date, and that is acceptable given we produce the file. There is no overflow check past 800 px. A few days of four tides each fit, but a long file would run off the bitmap. I'll keep that in mind rather than paging for now. The failure branch deliberately does not call SaveMe, matching the other screens, so no stale image is written.

SaveMe builds its path with literal backslashes. Rather than switching to Path.Combine across every concatenation, I keep the existing string and replace '\' with IO.Path.DirectorySeparatorChar at the end. It's a one-spot change and mirrors how the menu bitmaps are being saved. The xml load path here still uses backslashes. Whether xmlfile.load normalises separators itself is something I still need to check.

A test should feed a port file with two dates and mixed types. It should check that one heading is drawn per date and that the arrow and colour follow the type. It should also check that rows without coef skip that column and that the PNG lands in generated\ under the expected name with native separators. A missing file should produce no PNG.